In the group view, the record navigation only handles first and last group. Previous and next do nothing useful, and groups that share a date, or have no date, come back in an unpredictable order.

Two cases lose or trap input. If someone types an observation into a new group that has no name yet, storing reports success and the observation is silently dropped. If the form still holds unsaved input when a new group is started, that empty group cannot be left.

The embedded observation form should also follow the group view's own field-visibility settings, and its layout should be correct once the application is attached.

Today `Navigate` runs a single query, "ORDER BY Datum ASC/DESC LIMIT 1", and only looks at whether the direction is `Last`. Previous and Next therefore behave like First. There is no tiebreak, so two groups on the same day have no defined order. A NULL Datum also sorts wherever the database puts NULLs. To step from one group to the next, I need a total order that I can reproduce. I use `COALESCE(Datum, '')` as the primary key and `GUID_Group` as the secondary key. First and Last use the same order, so all four directions agree.

For Previous and Next, I read the current group's key in a derived table filtered by `@p0 = _GUID_Group`. I then pick the nearest row that is strictly before or after it. A row qualifies if its date is strictly less or greater, or if its date is equal and its GUID compares the same way. The sort direction follows the operator. If there is no neighbour, nothing happens: the query returns nothing and the current group stays.

I keep Previous and Next from falling back to `Group_AddNew`, which First and Last do on an empty table. Stepping past the end should not create a group. For a brand-new group `_GUID_Group` is "", so the derived table is empty and the step is a no-op. That seems right to me.

The store path has a hole. When `_IsNew` is still true, because the group was never named and so never written, the function returns True at once. Anything typed into the embedded `ctlEingabe` then vanishes without notice. ctlEingabe now exposes `IsDirty`. In that branch I fail with "Pflichtfeld fehlt: Gruppe (Bezeichnung)" in `Meldung` if the form is dirty, and otherwise return True. This creates the opposite trap in `Group_AddNew`. The group resets to empty and new, but the form could keep dirty input, so every later store attempt fails and the user cannot leave. So when a new group starts, I cancel the form's pending input with `Beobachtung_Cancel` if it is dirty. The group's own fields are discarded at that point anyway, so dropping the observation as well is consistent.

The embedded form also has to know it sits inside the group view. It gets `InGruppenansicht = True` at construction, and ctlEingabe uses that to pick the group view's control settings (`Optionen.ViewControlSettingsGroup`). Field visibility can depend on application options, so I call `RefreshDesign()` in the Application setter after passing the application down to `_Eingabe`. I still need to check that `RefreshDesign` is safe to call that early.

Tests should pin down several things:
- Next and Previous walk every group exactly once, in date-then-GUID order, including groups with equal dates and with no date.
- Next on the last group and Previous on the first group leave the selection unchanged.
- Storing a dirty observation in an unnamed new group fails with the message.
- Starting a new group after typing into the form leaves nothing dirty.